When the program is closed with Datei > Beenden and started again, the pictures chosen before are missing: the label picture, the picture background and the pattern picture do not come back, although the other settings do. They should be restored on start, so users need not pick them again each session. If a stored picture file no longer exists, the program should start without that picture and show no error message.

The test here only checks that Beenden disposes the main window; nothing covers a restart. FormMain's start-up code restores many settings, such as MusterTransparenz, MusterFarbverschiebung and Gedreht, but not the pictures, so prg.Bild, prg.bildHintergrund and prg.bildMuster probably start as Nothing even when My.Settings holds Bildpfad, HintergrundFile and MusterFile. I plan to load each one on start, each in its own Try. That way an empty path or a deleted file leaves that one picture at Nothing, the others still load, and no message box blocks the start. FormBild's ButtonLöschen must also clear Bildpfad; otherwise a deleted picture returns at the next start.

To test this, I extend the Beenden test in this class into a restart test. A small Neustart helper clicks Beenden, sets prg to Nothing and calls ProgrammStarten, as a new process would. I still need to confirm that ProgrammStarten builds a fresh prg and main form. The test sets the three paths to sample files under prg.PfadMuster and sets HintergrundArt to 3, which is probably the picture background. It then asserts that the old window is disposed, that Bild and bildMuster are set, and that a corner pixel of BmpText matches the background picture's pixel, so the background really reaches the rendered label. A second restart with a nonexistent Bildpfad must leave Bild at Nothing. Last, the test resets the settings and exits, so later runs start clean.